When a DTQFilterIIR is copied with CopyTo, the copy and the original share their filter history buffers. Running one filter changes the other's output. Each copy should keep its own independent filter state, so copies can be run in parallel or reset on their own. The coefficients can stay shared.

Right now CopyTo assigns CoefA, CoefB, CoefA2 and CoefB2 by reference, and it does the same for BufX, BufY, BufX2 and BufY2. The buffers hold the running input and output history of each cascaded stage. Sharing them means that processing a sample through the copy shifts the source's history too, and the reverse. Two filters built from one template therefore corrupt each other's output. The class summary even documents this shared-state behavior, so I'll update that comment alongside the code.

My fix is to clone the four buffer arrays and keep the coefficient arrays shared. Coefficients are effectively configuration, so sharing them is cheap and harmless as long as nothing mutates them in place. Whether anything does probably still needs a look. A single-stage filter may have null second-stage buffers, so I'll use null-conditional clones, which leave null as null. A test should copy a filter, feed samples to only one of the two, and check that the other's buffers and next output are unchanged. It should also check that copying a filter with null buffers doesn't throw.